The front-facing calibration in SegmentInfoUpdater is harder to read than it needs to be. The front-transform step multiplies by Quaternion.Inverse(Quaternion.identity), which does nothing. It also renames its own intermediate results, and both calibration loops store their value in a throwaway local first. Tidy this so each step reads as the math it performs. Every segment's calibration result must stay exactly the same.

For each segment, the front-transform loop takes the raw rotation and splits it into swing and twist about Vector3.up. It then writes the twist back into `quaternion` and builds `frontQuaternion * Quaternion.Inverse(Quaternion.identity) * Quaternion.Inverse(quaternion)`. The inverse of identity is identity, so that factor contributes nothing. The result is just frontQuaternion times the inverse of the twist, which rotates the segment's current heading onto frontQuaternion. I'll write it that way, using `twist` directly instead of reusing `quaternion`. The existing comment explains the dead factor, so I'll trim it to the part that still matters. Swing is still produced by swing_twist_decomposition and still unused, and I'll leave that call alone.

The two calibration loops each compute `Q_Conjugate(Quaternion.Inverse(FrontTransformBySegment[segment] * raw) * frontQuaternion)` into a local called quaternion_front_y before storing it. I'll assign straight into CalibrationBySegment. The two loops have identical bodies, and merging them is tempting, but that changes structure rather than just readability, so I'm keeping both. Removing an identity factor can shift the floating-point result only by rounding noise. A test should record FrontTransformBySegment and CalibrationBySegment for a few known raw rotations before the cleanup and check they match afterwards within a small tolerance. One of those rotations should have a large tilt, so the swing part is nonzero.